Two faults in how workers are run. If a worker clears its manager or swaps the workers during an update, the manager's update reads past the end of the list. A worker started immediately also loses its first yielded step, including a nested coroutine. Both should work.

Update walks `_workers` backward from the last index and calls each worker's `Update`. A worker can call `SetWorker` or `Clear` on its own manager. That shrinks or empties the list while the loop still holds an index, so the next `_workers[i]` is past the end. I want to skip any index that is now at or beyond `_workers.Count` and leave the loop otherwise as it is. That way a clearing worker stops the workers still to be visited, those earlier in the list, from running. This guard only covers indices past the end. If the list was refilled to an equal or greater length, those entries are still visited, and that probably needs a separate look.

The immediate path in `AddWorker` calls `func.MoveNext()` directly. The worker advances again on its first `Update`, so the value of that first step, such as a nested coroutine, is never handled. Calling `worker.Update()` instead runs the first step through the worker's normal handling. Its return value is not used here, so a worker that finishes at once probably stays in the list until the next manager `Update`. The test should add two counting workers and then a clearing one. After one `Update`, the counter stays at zero and `isEmpty` is true.